Setting an external backup folder only accepts Windows drive-letter paths. That means the mirror copy of automatic backups cannot be configured or tested on Linux or macOS hosts, where absolute paths begin with "/". Absolute Unix paths should be accepted there. Relative paths and network shares must still be refused, and the server tests should cover storage mirroring end to end.

Right now ValidateRoot in BackupStorage rejects any path longer than 220 characters, anything that fails the `^[A-Za-z]:[\\/]` drive-letter pattern, and anything starting with `\\`. So on a Unix-like host no absolute path can pass, and the external mirror of auto-backups is unusable there. The server test for auto-backup never exercises the "auto-backup-storage" op for that reason. I mean to widen only the absolute-path check. A path is also accepted when `Path.DirectorySeparatorChar == '/'` and the path begins with "/". Tying this to the platform separator keeps Windows behaviour unchanged: a lone "/" there still fails. I don't want to switch to Path.IsPathRooted, because on Windows that would also accept rooted paths without a drive letter. The length limit and the UNC rejection stay as they are. The existing server-root overlap checks after GetFullPath should still apply, though that comparison is probably worth a look for case handling on Unix.

In the auto-backup test, after enabling backups, I'll assert three things. First, a relative root like "yedek" with KeepCount 7 throws. Second, a fresh temp folder is accepted. Third, once "auto-backup-now" runs, both LastError and LastMirrorError are null and the mirror folder contains at least one file.